Reusing a ticket fails when it reaches the split-count and sales-tax lookups: `GetReuseSplitData` and `GetReuseSalesTaxData` in `clsInvoice` return an error instead of data. They should run their stored procedures and return results so a re-used ticket loads with its splits and taxes.

In VB, `Dim arParams(2)` declares three slots, indexes 0 through 2. Both methods build their parameters from `arParams(0)` onward. If only two slots get filled, which is probably the case in each, the last slot stays Nothing. That Nothing entry is probably what breaks the call when the array is handed to the command, so neither lookup ever returns data. I could set the unused slot or skip Nothing entries where the parameters are attached. Sizing each array to match its real parameter count is simpler, though, and it matches how VB upper bounds work. So both become `arParams(1)`. I still need to confirm that each method fills exactly indexes 0 and 1, and that nothing reads an index 2 later.

Other parameter-name slips, such as a trailing space in a name, probably need the same attention elsewhere. A test should reuse a ticket that has two `S` split rows. It should assert that `GetReuseSplitData` returns True and sets the count to 2. A matching call to `GetReuseSalesTaxData` should also succeed.